The AuditaNET forms carry stale using directives for namespaces that are no longer needed. This clutters the headers, causes unused-import warnings, and ties files to assemblies they do not use. Each file's import list should reflect only what it actually references, and the project should still build.

In this form, two directives look unused: LORVAVEX.MINETRA.WinForms.ExceptionManagement.Classes and LORVAVEX.MINETRA.Satelites.Guardata.Core.CommonQueries. The rest of the header stays, including the eBook, AuditaNET, EVRERA, Crystal Reports and DevExpress tree list imports. Before dropping each one, I need to check that the body uses no type from either namespace. An extension method or a type named only in designer-generated code would still depend on the import, so the designer partial needs a look too.

This is one part of a wider tidy across the AuditaNET forms. Other files are losing imports of their own, switching LORVAVEX.EVRERA.GLOBAL to a static import, and fixing the casing of AuditaNet.WinForms. I leave those alone here and only trim this file. The proof is a clean compile of the whole project with no new unresolved-type errors. Runtime behaviour is not touched.